Several test classes in the QK8Seikyu4 test project fetch a month's balance list the same way, each on its own. One builds a ZandakaDataAdapter inline with a DateTime for the first of the month. Another keeps its own private helper for the same call. This duplication makes the tests noisier and harder to keep consistent. The month-list lookup should live in the shared test support code next to the existing balance helpers, and every test should use it. Test behaviour and assertions stay the same.

In the import test file, each balance check creates a new ZandakaDataAdapter and calls GetDataTable with a DateTime on the first day of the month, then passes the table to Stand.Balance and Stand.Amounts. There are three such calls, for November 2026 and December 2026. Another test class does the same work through a private static ListOf(year, month) that wraps the identical adapter call. The only reason these files import the TORVELIA.JALREMEX.QK8Seikyu4.Data namespace is this one expression.

I'll move ListOf into Stand as a public static method, next to Balance, and call Stand.ListOf from both test classes. Stand already holds the helpers that take this table (Balance, Amounts), so the lookup belongs there too. One shared helper also keeps the first-of-month convention in a single place. I could have copied the private helper into the import test class, but that just spreads the duplication around.

The private helper in the other class gets deleted and its call sites become Stand.ListOf. With the adapter no longer named in either test file, the Data using directive can go from both. I still need to check that nothing else in those files uses a type from that namespace. Stand itself needs access to ZandakaDataAdapter, which it probably already has, since Balance is documented as working on that adapter's output. No test needs to change what it checks. Every expected amount string, such as "9000/15000/0/24000" for P001 and "18500/-3000/0/15500" for P002, stays exactly the same, so a passing run shows the refactor kept behaviour intact.